When the simulator's config port cannot start its listener, for example because the port is already in use, or when accepting a client fails, the exception escapes the listener thread and can take the whole program down. Such failures should be written to the port's log and only end that listener. A failure while logging a client error should not keep the client from being closed.

In ListenForClients the call tcpListener?.Start() sits outside any try. A bind failure raised there is not caught on this thread, and the comment I'm writing ties this to how the constructor logs its failures. The accept loop has only catch when (stopping), so an accept error while running also escapes. I'll wrap Start in a try that appends the message, stack trace and time to configport.txt, then returns. I'll also add a general catch after the stopping filter in the accept loop that does the same. The filter stays first, so a shutdown still returns quietly without logging. The sibling port classes need the same treatment, each with its own log file or Utils.LogMsg.

In the client handler, the catch already logs "EXCEPTION->" to configport.txt. If that append itself throws, for example because another client's thread holds the file, tcpClient.Close() is skipped. So I'll wrap that append in its own empty catch. A test should start a second instance on an occupied port and check that the process survives and a log line appears, and should check that a client is closed even when the log file is locked.